Receipt printouts come out wrong in three ways. A row shown only when a data column equals a value reads the wrong column: it does not apply the data offset the app's callers pass, so the row hides when it should show, and the other way round. The same row fails outright when its region has no data row. A row cut short by a bound cell with no data loses the height of what it already printed, so the next row prints over it. Rows and columns should line up with the data the callers pass, and header and footer regions without data should still print cleanly.

In the report engine's row loop, the filter for a row with both DsEnableColumn and DsEnableValue set reads `dataRow[(int)aRow.DsEnableColumn]` and casts it to int. Bound cells in the same loop shift their index by dataOffset, as the comment there says, but this lookup does not. A model built with the same relative column numbers for cells and enable flags therefore tests the wrong field whenever the offset is not zero. The app's callers pass an offset of 1. There is also no null check on dataRow, so a gated row in a region printed without a data row probably fails with a null reference instead of being left out.

The second fault sits further down. When a bound cell finds dataRow null, the code returns. Its own comment says this abandons the whole row, including the height advance at the end. The cells to its left have already drawn, but top never moves past them, so the next row draws on top. A header such as "Stůl 1" followed by a bound cell is the usual case.

My fix is to keep the existing structure and make both paths agree with the cell lookups. The filter adds dataOffset to the column index and treats a null dataRow as "not enabled", so the row is skipped with `continue`. That is the reasonable reading: with no data there is no value to match. For the bound cell, I change the `return` to `break`. That ends the cell loop but still reaches the height advance, so the row keeps the height of what it drew. I could instead skip the whole row up front when any cell is bound and data is missing. That would throw away the static text, and the receipts rely on that text. The int cast stays as it is, and the comment should still say the stored value must be a boxed int.

The edge cases are a region with no data row, where the gated row is dropped and a partly drawn row keeps its height, and a region that does get a data row, where the gated row must look at column plus offset. I still need to check how regions decide whether they get a data row (DsRTColumn against DsRTValue). I also need to check that nothing else depends on the early return, for example code after the cell loop that assumes every cell drew.

The tests drive ReportEngine.Print end to end with a fake IPrintService that keeps the ESC/POS raster, registered through DependencyResolver and reset afterwards. The first test compares two rasters byte for byte. One is a model with a gated row in a region without data, a "Stůl 1" row with a trailing bound cell, and a gated row in a data region where offset 1 points at the matching value. The other is the same printout written with only the rows that should appear. The data row is { 9, 1, 5 }. Column 1 plus offset 1 gives 5, which matches, while column 1 without the offset gives 1, which would wrongly hide "Pivo".

I also want the test to pin centred text against the left margin. A centred cell with a left margin of 100 on a 576 px report should have its ink centred near 338, the midpoint of that band. The test reads width and height from the raster header bytes and finds the first and last inked columns. I still need to confirm that centring already uses the margin band rather than the full width.